The COM interop declarations for the AutoCAD interfaces and classes set their type-library flags with raw numbers such as 0x40, 64, 1024, 0x1040 and 4160. Readers have to decode them from comments. I want the flags stated by name, with no change to behaviour.

Right now Erase here is declared with TypeLibFunc((short) 0x40), and a doc comment explains that 0x40 means FHidden. The other interop files do the same thing in several styles. Some use hex and some use decimal. Some cast to short and some don't, some write 64 and some 0x40, and 4160 and 0x1040 both stand for FDual plus FDispatchable. The numbers can't be checked without a lookup table, and the comments have to carry the meaning. I plan to use the TypeLibFuncFlags and TypeLibTypeFlags enum overloads that the attribute constructors already accept, for example TypeLibFuncFlags.FHidden. That produces the same metadata value and makes the comment's explanation of the number unnecessary.

The comment should still say that the member is hidden from browsers but can be called, and it should drop the reference to the numeric flag. DispId 0x475 and the member order stay as they are, because vtable layout and late binding depend on them. This has to be applied everywhere in the project. That includes FNonBrowsable for 1024 and the combined FDual | FDispatchable for the interface flags. A useful test would read the attributes back through reflection and confirm that Erase still reports the value 0x40.